Regions built from an image's pixels come out one pixel short on each scanned run, so single-pixel runs vanish and shapes lose their right edge. Separately, asking the layout-image helper for a zero width or height crashes instead of returning nothing, as negative sizes already do.

While scanning a row, nWidth records the column where a run starts. When the scan reaches a pixel matching the red, green, blue and alpha key, the run covers nWidth through col - 1, so its width is col - nWidth. The code subtracts one more, which drops the last pixel of every run and turns a one-pixel run into a zero-width rectangle. I'll use col - nWidth. I also need to check the branch that closes a run still open at the end of a row, since it probably has the same off-by-one. A test should build a path from a small bitmap with a known one-pixel run and a multi-pixel run and check that both are covered exactly, with no missing right column.

In GenrateLayoutImage, the guard rejects only negative sizes. A zero width or height gets through to new Bitmap, which probably throws, rather than taking the null return the guard already gives for bad sizes. Widening the check to <= 0 keeps one clear contract for invalid sizes. Callers already have to handle null for negative input, so zero just joins that path. A test should expect null for width 0 and for height 0, and a real image for 1×1.